From the list of buy orders not yet bought, a user picks an order and opens it on the buy-order screen to edit or delete it. Nothing checks that the screen opens the order the user picked. If it opened another one, such as the last order saved, the user would change or delete the wrong order without noticing. I want a UI test that fails whenever the list opens anything other than the chosen order. It should use more than one order, so that "the chosen one" and "the last one saved" give different answers.

This is test-only work, so I keep to the patterns the test class already uses. I open a screen through `screens.Open`, drive modal dialogs through `Run` with an `onDialog` callback, and reach private controls with `Field<T>`. I open `WarehouseUI.FrmOrderBuy` once through `screens.Open` and dispose it at once. That gives the signed-in state the menu would give, `CommonMethods.CurrentFinancialYear` and `CommonMethods.LogedInUser`, which `BLL.ProductOrderBuy.Insert` needs. I then save two orders with no articles, with the descriptions "First" and "Second", and assert that each save returns no errors.

Two orders are the whole point. With one order, opening "the last saved" and opening "the one chosen" give the same result, so the test could not tell them apart. "Second" is saved last, so I choose "First". A version that opens the latest order then fails with a clear mismatch. I read the answer from the opened screen's `txtDes`, because the description is a field I set that differs between the two orders, along with the new `Guid` each order is saved with.

The panel, `FrmProductOrderBuyPanel`, gets its data from `SelectNotHaveValueBuyEceptCurrentOrderBuy(null)` and runs as a modal dialog. When it appears, I queue work on it with `BeginInvoke`. The grid is probably filled when the form is activated, and that may not happen reliably while the test controls the dialog, so I call `Form.OnActivated` through reflection first. Then I find the data row whose object, exposed through a `tb` property, has the description "First". I read it by reflection because the row's type is unclear to me, make that row current on `gridEX1`, and click `btnShowEvidence`. When the opened `FrmOrderBuy` appears, I record its description and close it.

A few details keep the test from hanging or affecting other tests. A set of forms already handled makes sure each dialog is answered once, even if the callback fires again. The panel closes in a `finally`, so a failed lookup still ends the dialog instead of leaving `ShowDialog` blocked. `Run` must return null, meaning no error came up inside the UI. Cleanup deletes the rows of `tblProductOrderBuyArticle` and then `tblProductOrderBuy`, children before parents, in a `finally` so later tests start with no orders.